The grabbing game script carries small bits of clutter that make it harder to read and search. The "dropped" flag is misspelled, so a search for the correct spelling misses it. The tutorial branch builds the instruction text in a throwaway local before passing it on. The movement code computes a position delta that nothing uses. The script should read cleanly and behave exactly as it does today. This is part of a wider naming and clutter cleanup.

The class keeps a private bool, succesfullyDropped, which starts false. The drop path sets it to true when an object is delivered. The pickup check reads it so that a delivered object cannot be grabbed again through isClose, though the in-editor T-key shortcut sets successfullyPicked without checking it. The spelling sits beside successfullyPicked, which is spelled correctly, and that is the trap: anyone searching for "successfully" sees only one of the pair. I am renaming the field and all three of its uses: the declaration, the assignment in the drop code and the read in the pickup condition. Nothing else refers to it by name as far as I can tell. It is private, but a quick project-wide search is still cheap.

In the tutorial branch, txt is set to string.Empty and then to DeleteTestStuff.current.instructionText before going to Instructor.flashTimed. I pass the field straight in, with the same 104 and string.Empty arguments. In FixedUpdate's non-teleport branch, deltaP is computed from gotoPos minus transform.position and never read, so I drop it. rigidbody.MovePosition(gotoPos) stays exactly as it is.

The car script is getting the same kind of cleanup at the same time, so renaming here instead of leaving the typo keeps the two consistent. None of this should change behaviour. The test to pin down: pick up an object, drop it at the drop point, and confirm it can no longer be re-picked even when close. Also confirm the tutorial still flashes the same instruction text.